The summaries describing the ground-speed and rotation-speed ladders in TankProperties show up in IntelliSense on V_SLOW_G and V_SLOW_R, not on the constants that start each ladder. They should document the first member of each group, so readers find them where the ladder begins.

Right now VV_SLOW_G and VV_SLOW_R are each declared first, and the XML summary for their group comes after them. A /// summary binds to the next declaration, so the ground-ladder text ends up documenting V_SLOW_G and the rotation-ladder text ends up documenting V_SLOW_R. The heads of the ladders carry no documentation, and hovering the second step shows text that talks about the whole group. The fix is to declare VV_SLOW_G and VV_SLOW_R directly under their summaries, so each summary attaches to the constant that opens its ladder.

I could turn the summaries into plain // comments. That would lose the tooltips, which are the point. Copying the text onto every step would just be noise. Moving each declaration keeps the values and the ascending order the comments describe. The same misplacement is being corrected in the Utils constants. Nothing changes at runtime, so a check only needs to confirm that every value is unchanged and that the generated docs attach to the VV_SLOW constants.